The method that builds the temporary folder tree for the Excel OOXML export assigns most of its Directory.CreateDirectory results to DirectoryInfo locals that are never read. These include dir, xlDir, docProps, workSheets, workSheetsRels, xlDrawings and media. That produces unused-variable noise and suggests those folders are handled specially later. The method should stay behaviourally identical but read as plain folder creation.

Right now the method creates the temp root and then the xl, xl\printerSettings, _rels, xl\_rels, docProps, xl\worksheets, xl\worksheets\_rels, xl\drawings and xl\media subfolders. Some calls keep their DirectoryInfo return value in a local (dir, xlDir, docProps, workSheets, workSheetsRels, xlDrawings, media) and others discard it. None of those locals appears to be read afterwards, so I should double-check the rest of the method for any reference before dropping them. They are dead assignments that the compiler does not warn about. They also mislead readers into thinking the objects matter. I'll turn each one into a bare Directory.CreateDirectory call so every line has the same form. I'm not switching to a loop over a path array. The comment already explains that the folder tree must exist before Finish packs the document, and a flat list of calls keeps each part's folder easy to find.

Directory.CreateDirectory has the same side effect whether or not its return value is kept. It creates missing parents and does nothing for folders that already exist. The creation order, the paths and the backslash separators all stay exactly as they are, so behaviour does not change. The PowerPoint exporter's Start method has the same pattern and gets the same cleanup. Existing export tests that produce an xlsx with worksheets, drawings and media should keep passing. It's worth confirming that the build reports no new warnings.